The manager still reads the logged-in user from the old session object to build the "X on Y" log user name, while other managers have moved off it. The offline hash check also names an encryption helper ambiguously. Both should use the current sources and build cleanly.

The log user property reads SessionManager.CurrentSession, checks its UserName and re-reads SessionManager.CurrentSession.UserName inside the format call. Other managers are dropping SessionManager, for example swapping SessionManager.IsConnected for ConnectionManager.IsReady, so this getter should get the name from CurrentLoggedUserName. I still need to confirm that it gives the same user. Reading it once into a local and using that in both the check and BusinessResources.LogXOnY also stops a second lookup from disagreeing with the first. When the name is null or empty, the getter still returns EnvironmentUtils.UserName alone.

In the offline login check, the bare name UnsafeEncryptionManager probably resolves ambiguously now. I will qualify it as global::RemoteDesktopManager.Business.Shared.Managers.UnsafeEncryptionManager. The comparison against OfflineEngine.OfflineHash and the early return false on a mismatch stay as they are. Tests should cover the formatted name with a logged user, the bare environment name without one, and a false return on a hash mismatch.